The progress dialog freezes for shell operations that report no byte size, such as copies of only empty files or folders. The points still advance, but our percent and speed never change. Progress should keep updating whenever a points total is available.

Today UpdateProgress returns early when either ullPointsTotal or ullSizeTotal is zero, keeping the last percent and speed. The guard exists because percent is computed as ullPointsCurrent divided by ullPointsTotal. But the shell can legitimately report a zero size total while points still advance, for example with empty files or folder-only work. In that case every callback is discarded, and the user sees a stalled dialog even though the operation is progressing.

The fix is to narrow the guard to a zero ullPointsTotal, the divisor that actually needs protecting, and update the comment to match. Before relying on that, I still need to check the speed calculation further down. If it divides by ullSizeTotal or depends on it, it needs its own handling rather than sharing the early return. A test should send updates with a nonzero points total and a zero size total and expect percent to follow the points. A zero points total should still leave percent and speed unchanged.